Today the app launches the worker process and starts sending it work as soon as the pipe connects, with no check that the two sides speak the same protocol. A stale or wrong worker should be rejected at startup, with a clear error, rather than failing later in confusing ways.

Right now WorkerClient creates the pipe server, starts the worker, and waits for it to connect under a linked token that it cancels after 15 seconds. Once connected, it treats the session as ready. Nothing confirms that the process on the other end is a compatible worker. A worker built against an older frame layout, or one that crashes during startup, only shows up on the first real request. I want the client to send a Hello frame carrying ProtocolVersion 2 and require a HelloOk reply, all under the same 15-second timeout so a silent worker still ends in the existing cancellation path.

If the reply is anything other than HelloOk, I dispose the pipe, kill the process and throw InvalidOperationException. The message is the worker's Error text if there is one. Otherwise it is a fallback saying the worker exited during the handshake. This covers a null read, which is what FrameProtocol returns when the pipe closes. The worker must answer hello before doing anything else, which I still need to check on the worker side. The test fixture should do the handshake as its first request, and a test should pin down that the hello reply arrives and is accepted.